The database layer logs caught exceptions through CommonHelper.RecLog using bare numeric levels, sometimes 5 and sometimes (ushort)5, so it is unclear what severity each call means. The connection, import-connection, update-connection, record-existence and version-check paths in DatabaseControl should state their level as a named error level, the same as the rest of the data access code. Readers then see the intent at once, and later changes to the numbering cannot silently change the meaning of these calls.

Right now every catch block in this file passes the literal 5 to CommonHelper.RecLog. This happens in getConnDB, getConnImportDB, setUpdateConnDB, ExistRecord and CheckDBVersion. The number carries no meaning for the reader. Other DAL classes write the same value as (ushort)5, and a few pass (ushort)1 for stack traces. So the meaning of a level depends on someone remembering the numbering scheme.

The common project has a log level enum in TrackingControl.Common.Model.Enum, and the other DAL classes (camera, projector, preset group, shortcut) are moving to it in the same pass. For this file I import that namespace and pass ELogLevel.ERROR wherever 5 is passed today. Every call here is an error path that logs ex.Message and then returns null or false, or falls through to finally, so ERROR is the right level. I only change the level argument. Message texts and return values stay as they are.

RecLog needs an overload, or a changed signature, that accepts ELogLevel. If the old numeric form is removed, any leftover numeric call elsewhere will fail to compile, which is useful for finding stragglers. If both forms remain, I need to check that ERROR maps to the level that 5 meant before, so filtering behaves the same. A test should call one of these failing paths, for example getConnDB with a bad connection string, and check that the entry is recorded at error severity and still passes the current log threshold.